The dialog's list box handlers, the template (DWT) handlers and `defaults()` use local names such as `oEntry1`, `product1`, `product2`, `product3`, `to1`, `oOrdersOftag1`, `sOrder_hStack` and `bgrFoscur_hStack2`. These names say nothing about what the variables hold. That makes the index mapping between the list boxes and the rebuilt order and position lists hard to follow and easy to break. Please give these locals meaningful names, in line with names `defaults()` already uses, such as `sActTags` and `oOrdersByTag`. Keep the comments in step with the new names. Behaviour must stay exactly the same.

Each of the two list box handlers reads the first key under *BGR_ORDER* to decide between a UUID and an `Ename`. It then rebuilds the order list: in POSITION mode this is the sorted union of the orders of the selected positions, otherwise the orders under the assembly key. Finally it maps `SelectedIndices` into that list and stores ACT_ORDER or ACT_CPOS. The position handler also sorts the *BGR_CPOS* keys into `product2` and uses them to resolve `cpos_lst_lb` indices. `to1` serves two purposes there: first it holds the stored ACT_CPOS, then it is reset to collect the new selection. The DWT code keeps calling `getKeyList` into `product3`. `defaults()` builds the display strings in `sOrder_hStack` and checks the stored selection in `bgrFoscur_hStack2` against `to1`.

The correctness of these handlers depends on the rebuilt list matching the list box row for row. With names like `product1` and `to1`, a reader cannot easily tell which array is indexed by which list box. `product1` means orders in one place, `product2` means position tags, and `to1` is an ACT_CPOS array in one method and an order list in another. The unclear names are the whole problem. The logic itself is not in question here.

I'll rename locals only. `oEntry1` becomes `oBgrOrderKeys`. `product1` becomes `oOrders`, and `product2` and `oEntry4` become `oTags`. `oOrdersOftag1` becomes `oOrdersByTag`, and `product3` becomes `oDwtKeys`. In the order handler, `to1` becomes `sActOrder`. In the position handler it becomes `sActTags`, because there it holds ACT_CPOS. In `defaults()` it becomes `sOrders`, and `bgrFoscur_hStack2` becomes `sActOrder`. `sOrder_hStack` becomes `sOrderText`. Using the same names that `defaults()` already has for the tag loop makes the handlers read like that method, which matters because the comments say they must rebuild the list the same way. The code also suggests a bigger step. The *BGR_ORDER* key lookup appears three times and the order list rebuild appears three times, so a shared helper would seem natural. I'm not doing that here. It would change structure and call flow, and the goal is a rename with no behavioural change, which can be reviewed line by line.

I need to watch for collisions. `defaults()` already declares `sActTags`, `oOrdersByTag` and `iActPath`. I have to confirm that `sOrders` and `sActOrder` are not already declared in that scope or in an enclosing block. In the same way, `oTags`, `sActTags` and `oOrders` must be new in the two handlers. I keep the `o`/`s` prefixes meaningful: the handlers' `oOrders` is an `object[]`, while `sOrders` in `defaults()` is a `string[]`. That keeps the `Contains`/`Append` overloads the same as before. The loop that removes stale ACT_ORDER entries still iterates the array it started with while reassigning the variable, exactly as before.

The comments that mention `product1`, `product2` and `to1` must refer to the new names, or they will point at variables that no longer exist. I'll update the ones about `SelectedIndices` mapping into the rebuilt list, the note that the sorted position list matches `cpos_lst_lb`, and the note about the ACT_CPOS array being reset. Nothing outside the file should need to change, since only locals are renamed. I should still search the file for any remaining uses of the old names.

Because the change is a pure rename, the build is the first check. Beyond that, a test should confirm that the values stored for ACT_ORDER and ACT_CPOS are unchanged. It should select rows in both list boxes in POSITION mode with overlapping positions, where A={o2,o1} and B={o1,o3} give o1,o2,o3, and in item mode with both a UUID key and an `Ename` key. It should also confirm that `defaults()` still falls back to selecting all orders when the stored ACT_ORDER no longer matches, and that choosing a DWT still resolves to the same key.